The file loggers lose data around shutdown. Lines added to a TextFileLogger or XmlFileLogger just before Dispose may never reach disk. A logger disposed before its first file was due can end with nothing kept, and that includes a file in a day folder. An XML log closed with EndDocument and then disposed can get a second closing root tag, so the file is not well-formed. Listing or counting files in a folder that does not exist should give an empty result or -1, not fail. Everything logged before Dispose should end up in one kept, well-formed file.

Today both loggers stop taking new work the moment m_dispose is set. Thread_CopyLists checks the flag and exits without copying again, so anything still in the temp list never reaches the result list. SetNewWriter in both loggers is wrapped in a check on the flag and returns false once disposal has begun. So if no file is open yet, or the current file was never written and needs replacing, the final drain has nowhere to go. That is why a short-lived logger can leave no file behind, and why a day-folder file written only by the final drain gets no proper target.

The fix is to let disposal finish the job, not cut it short. The copy thread makes one last copy after it sees m_dispose and then ends. I keep its task in m_CopyingTask so the writer can wait on it once it sees the flag, which makes its own pull from the result list the last one. SetNewWriter loses its dispose guard so the drain can open or rotate a file. I could have added a separate flush path inside Dispose that writes directly. But that would duplicate the file-opening, header and rename logic already in SetNewWriter, and it would race the writer thread. Reusing the existing threads keeps a single writer.

The XML logger has its own problem. The closing step always appends m_documentClose, even after EndDocument has already written the root's closing tag, so the file ends with two of them and fails to parse. It should append the document close only while m_documentStarted is still true.

There is a separate problem in the folder helpers. A missing folder surfaces as a FileNotFoundException inside an AggregateException. Only UnauthorizedAccessException is treated as handled, so the not-found case is rethrown. I add FileNotFoundException to the handled cases so it ends in null like access-denied. The callers probably turn that into an empty name list and a count of -1, but I still need to check that GetFileNames and CountFilesSync do so.

Edge cases I care about. A line added right before Dispose must appear in the kept file, not just lines added well before it. A logger disposed about 200 ms after its first lines must still produce exactly one file. That file should start with the "File Creation Time UTC;" info block and end with the header and both lines. With FolderNewEachDay, the single line has to land in one .txt file under the day subfolder. For XML there are two paths: disposed while the second session is open and the file already written, and EndDocument followed by an immediate Dispose. Each must leave one parseable file.

The tests should pin these down by outcome rather than timing. Each test waits for LoggerDisposedEvent, then reads the folder and asserts there is a single file with the expected contents. For XML, the test parses the file and reduces it to its Scans and Session tag sequence, which must read "Scans Session /Session Session /Session /Scans" in both cases. That checks both that the open session is closed and that the root is closed only once. The file tests also check that listing a missing folder gives an empty result and counting it gives -1. The profile test first asserts that no profile names exist, so leftovers from another run cannot mask a save or delete bug.